When a signal's LENS attributes are written into the XML request values, the level attribute is placed on the wrong types. Today LENS_5DIG_2BYTE gets a level and LENS_2BYTE does not, which is backwards. Only LENS and LENS_2BYTE should record a level, so that the written values agree with what the attribute types actually hold.

The code that builds the XML element for a LENS-family attribute always sets mg, unit and group. It then adds level only when the record's AttributeType is LENS or LENS_5DIG_2BYTE, and the comment above it says the same thing. That pairing is wrong. The 5-digit 2-byte form has no level, and LENS_2BYTE does. As a result, a LENS_2BYTE value loses its level in the written XML, and a LENS_5DIG_2BYTE value gets a level it does not carry. The fix is to put LENS_2BYTE in the condition in place of LENS_5DIG_2BYTE, and to correct the comment to match. Adding a separate branch would only spread the same rule across more places. LENS itself keeps its level, and how the level gets into the bytes is probably unaffected. That still needs a look.

The test should build one record of each type, assign values, call GetBytes, and pin down the byte output. It should then check the XML: "5" as the level on LENS_2BYTE and no level attribute on LENS_5DIG_2BYTE.